The help button handler decides how to open the help document "帮助.doc" using two branches that each check whether the file exists, one of them also testing for the Mono runtime. That is awkward to read. Restructure it without changing behaviour.

Right now button3_Click builds the path to "帮助.doc" under Application.StartupPath and then chains conditions. The first branch fires when the file exists and Type.GetType("Mono.Runtime") is non-null, and launches xdg-open with the quoted path. The else-if checks File.Exists again and calls Process.Start on the document directly. The final else covers a missing file. The behaviour is correct, but the existence test is duplicated, and the choice of runtime is mixed into the file check. That makes the Mono workaround and its comment harder to follow.

I plan to test File.Exists once and, inside that branch, pick xdg-open under Mono and plain Process.Start otherwise. The outer else stays as it is. The comment explaining why Mono needs xdg-open sits just above the runtime test. Every combination of file present or absent, with or without Mono, should reach the same call as before, and a check of those four cases should confirm that. File.Exists is now called once instead of possibly twice. No other code needs to change.